The generated ExcelToRecordList node declaration names its interfaces by short name. It also carries using directives for ServiceStudio.DataTypes and a RuntimeExtensions alias that are probably unused. Short names leave each interface reference to whatever name lookup happens to find through the file's many usings. That is fragile if another imported namespace gains a same-named type. The declaration should bind to the intended ServiceStudio.Model.Interfaces types unambiguously, and imports that are no longer needed should be dropped. Behavior must not change.

Today ExcelToRecordList implements IObjectWithTypeDependentOnRecordDefinition, IObjectWithTypeProperty, IObjectWithDescription and IObjectWithPropertiesReferedByName by short name. Lookup of those names goes through the enclosing ServiceStudio.Model namespace and a long list of usings, including ServiceStudio.DataTypes and the RuntimeExtensions alias for BridaNia.RuntimeCommon.Extensions. If any of those namespaces gains a type with the same name, the declaration becomes ambiguous or binds silently to the wrong type. I will write each one as global::ServiceStudio.Model.Interfaces.X so it resolves to exactly one type whatever else is in scope. The global:: prefix matters because a bare ServiceStudio.Model.Interfaces prefix can itself be shadowed inside this namespace. OsmmL::Nodes.IExcelToRecordListNode is already alias-qualified, so it stays as is. The same pattern applies to ExecuteAction and, with Interfaces.ICompoundDataTypeProvider, to ESpace.

I will also drop the using for ServiceStudio.DataTypes and the RuntimeExtensions alias. The edge case is another partial part of ExcelToRecordList, or code further down this file, that still needs a type from ServiceStudio.DataTypes or the alias. Usings do not carry across files, but the rest of this file could still use them, so a build must confirm nothing is left unresolved. The other using directives stay. No runtime behavior changes. The checks that matter are that the project compiles cleanly and that the node still implements the same four interfaces, for example by checking assignability to each ServiceStudio.Model.Interfaces type.